Several edge cases in the fee screens have no test coverage, so a regression in any of them would go unnoticed. Generating a month that already has slips should make no second slip, which would otherwise carry the first as arrears. An extra fee line without an amount should block every slip, not produce slips missing that line. Single-student mode on a section with no pupils should say there is nothing to generate. A receipt or edit number that matches no slip should clear the earlier slip and refuse payment. A lone minus sign in the received amount should count as nothing received.

The generator test already covers a section with no students: it expects a message starting "Nothing to gentrate ...." and no tblFee rows for that class. The receipt test ends with the latest slip unpaid ("0," for Payment and DOP) and no voucher for it. The edit test opens a slip, checks number, total 2500 and three detail rows, then saves edits. None of them covers repeat generation, missing amounts, an empty single-student choice, unknown slip numbers, or odd input in the received-amount box. I want those behaviours pinned. I expect the screens already handle them, so the work belongs in the test file only.

For repeat generation I reuse school s, which already has its 2030-08-01 slips, and run Generator for the same month again. The right result is the "Nothing to gentrate ...." message, and Lines(s, "2030-08-01") should still show 3 rows. Checking the row count matters as much as the message. A second slip would quietly carry the first one as arrears, and that is exactly what this case is meant to stop.

For the missing amount I build a generator for 2030-09-01 with an extra Trip line of 700, then set that row's Prchse_Prod_Amount cell to null through UI.Do. Clicking simpleButton1 should give "Insert value in amount", and the tblFee count for that class and month must be 0. A count of zero is the real guard here, because it shows the check runs before any slip is written, not partway through. For single-student mode I need a section with no pupils at all, so I call Make() with no arguments, tick radioButton2 and expect the "nothing to generate" message. I call CloseAll between each block so each Generator call gets a fresh form rather than leftover state.

In the receipt test I first reopen the latest slip and confirm the open helper gives latest plus "/1500". Then I open "0" + latest, which should match nothing, and expect "/", meaning both the number and total are blank. The risky part comes next: I type 500 into textBox4 and save. The screen must answer "Enter the Fee nunmber" instead of paying the slip still held from before. So I assert that the real slip still reads "0," and that no voucher exists under the bogus number.

In the edit test, right after the form loads, I set textBox4 to "-" and read textBox5. It should stay "2500", the full total, since a bare minus sign parses to nothing and should count as zero received rather than throw. This runs inside UI.Do so the read happens on the UI thread after the text-changed handling. At the end I close everything and open "Edit Fee Slip" from the menu with "0" + no. I expect the form to be visible with an empty bill number and an empty total, so "True//".

The message texts keep the screens' own spelling, because the asserts compare them exactly. Everything else in the fixtures stays as it is. The new cases only add school data (the empty section) or use months and numbers that earlier asserts do not read.